Every place in the client that checks which option code is active has to write ((App)App.Current).OptionCode. That means casting the WPF application object back to our own App class each time. The cast is repeated at dozens of call sites: views, models, and the import routine that applies the OBNERIO rules to work items. It is noisy, easy to get wrong, and hides the one value the check cares about. Call sites should be able to read the active option code straight from App.Current. No branch should change what it does.

In this file the import routine checks whether the active option is ClientConstant.OPT_CODE.OBNERIO at several points. It checks once before building beshioyaList. It checks again when handling Zokusei_Kbn 3 items and again when a missing Tanka needs filling. It checks inside the zero-or-null Suryo handling, where it is combined with repeatsukip.IsChecked and the Tani, Tanka, Tekiyo1 and Zokusei_Kbn tests. It checks once more in the else branch that looks at Tani. Each check casts App.Current to App first, because Application.Current is typed as the framework base class and OptionCode lives on our subclass. That cast is one reason the expressions are so long.

The cleanest fix is to make App.Current itself come back typed as our App. Then OptionCode can be read without a cast. I'd rather do that than add a separate static helper for the option code. The existing name App.Current is already what every call site uses, and more members of App may need the same typed access later. That change to App still needs to be made and checked. Whatever it returns must be the same object as Application.Current, so the conditions read the same value as before.

The edit is mechanical, but it spans many files, and every site has to be updated together. That includes the ones that store the code in a local variable and the one that wraps the result in a redundant (ClientConstant.OPT_CODE) cast; I'll leave that outer cast alone. Nothing in the boolean logic changes. Operators, comparison targets and the order of the && chains stay exactly as they are. A build that compiles is the main check. Beyond that, a test should pin down that under OBNERIO the import still nulls Suryo and Tanka when repeatsukip is checked and Tani, Tanka and Tekiyo1 are null. It should also show that under another option code those branches are skipped.